Looking up the people who belong to a personnel state is spread across several near-identical person managers. This file goes through StatePersoaneManager. Other code uses a globally qualified Compute manager or one under Core.Persoane. It is hard to tell which one is authoritative, and they can drift apart. I want one person manager, the one in the StatePersonal namespace, used everywhere for these lookups. Payroll, leave-day and realised-values calculations must return exactly the same people as today. The unused namespace imports left behind by the old managers should go as well.

Right now this file creates a StatePersoaneManager and calls SearchByStatPersonal(null, id, null) in four places. Three are at the start of calculation methods, each keyed by statePlata.IDStatPersonal. The fourth is inside the per-month loop, keyed by item.IdStatPersonal, which loads the people of an earlier month's state. That loop call only runs after the check that idLists contains the month. Every call returns a List<Compute.PersoaneRow>, and later code matches those rows against incadrari, medical certificates and CO rows.

The underlying problem is duplication. The same question, "who is in this personnel state", can be answered by StatePersoaneManager, by global::Compute.PersoaneManager, and by Classes.Core.Persoane.PersoaneManager, depending on the caller. I am consolidating on the PersoaneManager in WinSal.Classes.Core.StatePersonal. Other code in this namespace already uses it, for example SearchAll in the export code. Here the change is just the type at each call site, keeping the same method name and arguments. The return type is unchanged, so nothing downstream in these methods needs to change. I considered leaving StatePersoaneManager as a thin forwarder, but that keeps two names for one thing, which is the confusion I am removing. I am also leaving the loop alone even though it builds a fresh manager for each month. Hoisting it out would be an unrelated behaviour change mixed into a rename.

The main risk is semantic. The consolidated SearchByStatPersonal has to filter and return the same rows the old one did, for example in how it treats people who have left or are inactive. It also matters whether any code relies on ordering. That still needs a careful look before I trust the swap. If the sets differ, CO-day and realised-value results will shift silently rather than fail.

The same consolidation touches other places. The statement code drops the global::Compute qualification. The bank-account UI switches from Core.Persoane to Core.StatePersonal. The address lookups move to AdresaManager.SearchByPersoanaGuid(null) from the AdresaData namespace, with the using adjusted. Many files also shed imports that only pointed at namespaces no longer needed. I still need to go through every remaining StatePersoaneManager reference before deleting it.

For tests, I want to pin down that, for a given IDStatPersonal, the person list from the new manager equals the old one: same people, and the same order where order matters. Beyond that, a full run of the valori-realizate and CO-day calculations on a known statement should give identical totals. That should include a multi-month case where some month has no entry in idLists, so the loop's early break behaves as before.